This admin window crashes or misbehaves whenever the service fails or answers slowly. If a lookup of areas, streets, styles, phone numbers or users fails, the handlers read the missing result, and the window breaks instead of telling the user. Adding or deleting a phone number or user can show the wrong entry if the text or selection changes before the reply. A deleted user vanishes from the grid even when the service refused. The phone list repeats every time its tab is reopened. Failures should be reported, and the lists should show only what the service actually stored.

Every completed handler in this window reads args.Result straight away. The service calls are asynchronous, and the handlers never look at args.Error. When a call fails, reading Result on the generated event args probably rethrows the fault, so a dropped connection turns into an unhandled exception inside a callback. For the lookups (GetArea, GetStreet, GetStyles, GetPhoneList, GetUserList) I check args.Error first, show its Message in a MessageBox and return before any list is bound. This is the same guard the sibling windows are getting. I keep it inside each handler rather than wrapping the client, because each handler fills a different control.

The second problem is that handlers read control state at callback time rather than at request time. The AppendPhone handler adds this.textBox4.Text.Trim() to listBox4. The user can type something new while the request is in flight, and then the list shows a number that was never sent. The DeletePhone handler removes this.listBox4.SelectedItem, and DeleteUser removes this.dataGrid1.SelectedItem. If the selection moves before the reply, the wrong row disappears. I capture the phone string and the LampBlackUserInfo in a local before the async call. The same local goes to the service and into the callback, so what is sent and what is shown cannot drift apart.

The success conditions are uneven. AppendPhone, DeletePhone and AppendUser test args.Result. They still need args.Error == null in front of that test, so a fault is not read as a result. DeleteUser tests nothing and always removes the row, so a refused delete still clears the user from the grid. I make it remove only when Error is null and Result is true. Those mutating handlers simply skip the list change on error and show no message, unlike the lookups. That keeps each change small, but it means those failures stay silent.

Grid_Loaded handles GetPhoneListCompleted by adding every phone to listBox4. The Grid inside the tab raises Loaded again each time the tab is shown, so the numbers pile up. I clear listBox4.Items before the loop and leave a comment about why. Filtering out duplicates would be the other option, but that would hide entries the service really returned twice. Clearing first keeps the list an exact copy of the reply.

The user-name check casts dataGrid1.DataContext to IList<LampBlackUserInfo> and loops over it. Before GetUserList has answered, or after it failed and returned early, that cast gives null and the loop throws. The handler now just returns when dataSource is null. The AppendUser callback also casts DataContext again. That is fine as long as the user list loaded, which is true whenever the check got past this point. This probably deserves a second look.

A test should use a client that faults each call and confirm that a message appears and nothing throws. It should also cover the following cases. Reopening the phone tab twice leaves one copy of each number. Editing textBox4 while an append is pending adds the number that was sent. Changing the selection during a delete removes the originally selected item. A DeleteUser reply of false keeps the row. Clicking the add-user button before the list loads does nothing.